The drawing-attribute validator applies rules that do not fit our product's needle data and states. It reads symbols through the symbol-direction data kind, but symbol identifiers live under the symbol-id kind. It refuses needle data whose front or rear side carries both System1 and System2 modifications, a combination our machines accept. It also admits basic-state elements into the technic state, which we do not support. The validator should read the symbol-id data, stop flagging the System1/System2 combination, and refuse every element offered for the technic state, so drawing is not blocked or allowed wrongly.

Today the validator does three things that conflict with how our data and machines work. In the system-modification branch it checks the front and the rear needle data on their own. If a side has both the System1 and the System2 flag set, it adds the DrawingAttributeValidator_InvalidCombinationSystemModification message for that attribute. In the two pattern-element checks it loads each row with GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.SymbolDir) and inspects its Occurrences. In the technic-state check it first allows only elements whose SourceStateKind is StateKind.Basic, and then refuses any row holding a non-zero symbol.

The symbol checks look up the wrong data kind. The comparisons inside them work on symbol identifiers: default, SymbolId.NoStitchFront, SymbolId.NoStitchRear, and "symbolId != 0". So the row data they read should be the symbol-id kind, NeedleDataKind.SymbolId. I keep the allowed set and the comparisons as they are and change only the kind passed to GetOrDefault. That way the drawing check still accepts empty and NoStitch entries, and the technic check still refuses any non-zero symbol.

For the System1/System2 rule, our hardware accepts both systems on one side. I considered removing the whole if-block. Instead I make each condition constant false, with the old expression kept in a comment beside it. This keeps the front/rear structure and the message lookup in place, and it matches how the other validator partials are being neutralised in the same effort. The explanatory comment above the block still describes the refusal, so I should rewrite it or it will mislead readers. The same goes for the technic-state method. It must now refuse every element, so its leading condition becomes true and it returns false at once. The "only basic state" comment and the symbol check after the return no longer have any effect. I change that symbol check to SymbolId anyway so the method stays consistent if the guard is ever relaxed. Whether the compiler warns about unreachable code there still needs a look against our warnings-as-errors settings.

There are some edge cases. A side carrying only System1 or only System2 was already accepted and stays accepted. A row with no symbol-id data falls back to GetOrDefault's default, so how its Occurrences look when empty still needs checking. Any caller that relied on the technic check to admit basic-state elements will now be refused every time. I need to check the callers and the UI to confirm that refusal is reported sensibly and not silently swallowed.

Tests should pin down four things. Front or rear needle data with System1 | System2 produces no InvalidCombinationSystemModification entry. A pattern element whose symbol-id rows hold only default, NoStitchFront or NoStitchRear passes the drawing check. Any other symbol id fails that check. Finally, the technic-state check returns false for a basic-state element with all-zero symbols, as well as for every other source state.